The clay-charge code in the Deidara mod is hard to read because several local variables and one field have misleading names. The spider's gait blend factor shares its name, differing only in case, with the static `GaitAmp` setting. A fall-time estimate is called `down`. A body radius is called `hitArea`. A surface point is called `line`, and an outward vector is called `inward`. The maintainer wants each of these to have a name that says what the value is, so the math can be followed and safely tuned. Behaviour must not change at all.

Reading through this class, several names either mislead or collide. The private float `gaitAmp` is a 0-to-1 blend that `StepGait` moves toward `wantA` at `dt * 5f`. The public static `GaitAmp` is the swing amplitude in degrees, 34. In the swing formula, `legSign[i] * GaitAmp * gaitAmp * Mathf.Sin(p)`, the two differ only by the first letter's case. That is easy to misread and easy to mistype. I'll call the instance field `gaitWeight`, because it weights both swing and lift. I won't touch the static name, since it is public and other code may set it. The field is also read in the Placed-state check that lets strides wind down, so that reference has to follow the rename.

In the steering block, `down` is actually a time in seconds. It is the height gap divided by at least 6 m/s of fall speed, clamped to 0.15..3. The horizontal offset is then divided by it to get a wanted velocity. I'll rename it `fallTime` and update the comment that names it. In target picking, `hitArea` is the body radius clamped to 0.5..6, not an area. `bodyRadius` states what it is, and the score formula stays `miss + crowd * 6f / bodyRadius`.

In `BuildVisual`, `target` is the scale passed to `Rigs.Creature`. The word "target" already means something else throughout this class, where it is the thing being homed on. I'll use `scale`. The quad locals `tk0` and `tk` are opaque, so they become `snakeQuad` and `quad`. They could not share a name: the later one is declared in the method's outer block, whose scope encloses the snake branch, even though that branch returns early. Distinct names still read better. In the leg setup, `ids` holds transforms, not identifiers, so I'll call it `legs` to match `legU`. In `CrawlPoint`, `maxHold` is really a hull size. It is the half-extents magnitude floored at 0.3, and it slows the slide's turn rate, so `hullSize` fits.

The attached-placement block is the worst. `line` is a world-space point on the hurtbox surface. For spiders it is replaced by the crawl point, then it gets the idle wobble, and finally it is the lerp target. I'll call it `surfacePoint`. `inward` is computed as that point minus the collider bounds center. That points outward, so the name is backwards. Its y is then floored at 0.35 and it becomes `stand`. `fromCenter` describes it honestly.

I considered deeper cleanup, such as pulling the clamps into named constants or splitting the attach block into a method. I'm leaving that out. The goal here is readability with zero behavioural change, and pure renames are trivially reviewable. Each rename is local to one method except `gaitWeight`, which is private. Nothing outside the class can reference these names. I do need to make sure no new name shadows an existing field. `scale`, `quad`, `legs`, `hullSize` and `surfacePoint` should be checked against the class's fields before committing. `fallTime` and `bodyRadius` look safe too, but they deserve the same glance.

Since nothing should behave differently, tests should pin down equality, not new outputs. The spider gait should yield the same leg rotations for a given speed and dt sequence, and it should still wind down to rest after placement. The homing horizontal velocity should match the worked example: 9 m above at −12 m/s with a 6 m gap gives 8 m/s. Target scoring should rank the same candidates for a fixed crowd. An attached spider should settle at the same surface point and orientation as before.